The characteristics grid's "#" column doesn't show each characteristic's place in its part. The part's file name, description, amendment and part number also can't be data-bound like other values. Both should display correctly so users can see numbering and part details.

SetCharsDataSource finds the "#" column by a member name, "Counter", but Characteristic has no member by that name. The column therefore has nothing to bind to. Characteristic already carries DimNumber, which I understand to be the characteristic's 1-based place in its part. So I'll expose a read-only Counter that returns DimNumber rather than keep a second number that could drift. Whether DimNumber is in fact 1-based and restarts for each part still needs a look where it is assigned. Being read-only, Counter also keeps users from editing it in the grid.

In CharacteristicsList, DFileName, DPartDescript, DPartAmendment and DPartNumber are public fields. WinForms binding looks only at properties, so these are invisible to it. Turning them into auto-properties keeps the "" initial values and the same call-site syntax. Anything that reaches them through field reflection, or passes them ByRef expecting a field, probably needs a check.

A test should bind a list with two characteristics and confirm "#" shows their DimNumber values. It should also bind DPartNumber and see its value appear.